The account statement misbehaves in two ways. When a search text is given to filter entries by their voucher description, the generated query is malformed and the search does not work. When the shoe-accumulation option merges repeated identical invoice lines into one row, the summed amount lands in the wrong column: debit totals show up as credit and credit totals as debit. Searching the statement should filter correctly, and merged lines should keep their amount on the same side as an unmerged line would. Both bugs make the statement unreliable for reconciling customer accounts.

The statement query is assembled from string pieces. The optional search filter, a HAVING on Rs1, is appended right after the optional project filter, in the middle of the WHERE conditions. After it come the remaining AND conditions that restrict by moneydettype and detid, then the GROUP BY, then the ORDER BY. With no search text the HAVING piece is empty and the query is fine. With search text, the HAVING sits before the GROUP BY. MySQL expects HAVING after GROUP BY, so the statement is probably rejected. Even where it were tolerated, the following AND conditions would become part of the HAVING instead of filtering rows in the WHERE.

The fix is to move the conditional HAVING to just after the GROUP BY and before the ORDER BY. That keeps every trailing AND condition in the WHERE, whether or not a search string is given. I keep HAVING rather than moving the search into the WHERE, because Rs1 is a select alias built from CONCAT and IF. MySQL lets HAVING refer to it, but not WHERE. Copying the whole expression into the WHERE would work but duplicates a long, language-dependent expression. The search remains a parameter through @SrchStr, so nothing changes there. The comment above the same query in the other project described the old placement and is being corrected to match.

The second bug is in the row merging in the reader loop. When the previous row in the DataTable matches the current item, the code adds the quantity into column 2. It also adds rsd5 into one of the amount columns and rewrites the running balance in column 6. There are two such branches, one per side. Each adds rsd5 into the opposite amount column, the first into 5 and the second into 4. So a merged line moves its amount to the wrong side while the balance in column 6 is still computed from myreturn. The displayed debit and credit then disagree with the balance. I swap the indices so each branch accumulates into the column its side uses. Before relying on the mapping, I check it against how the fresh, unmerged row is written in each branch.

On edge cases: the TryParse into temp tolerates the placeholder text in an empty amount cell, which is treated as zero. But that only helps if we add into the column that already holds the number. The other column should keep its placeholder untouched, and after the swap it does. Quantity accumulation into column 2 and the balance in column 6 are unaffected.

The same two mistakes probably exist in sibling copies of this report elsewhere. The other project's query is getting the same HAVING move. Its merging loop still needs a look for swapped indices.

A test should build a Sell invoice for one customer with two identical item lines and the shoe-accumulation option on. It should then run the statement with a search string that matches the voucher text, such as "Sale". That one call exercises both fixes. The query must succeed with the search applied. The merged row must show quantity 2 in column 2, the summed 10.00 in column 4, and the placeholder "-" in column 5.